Several methods in the BrivaRix.Models request-handling code use throwaway local names that make them hard to read and review. These include `user` for a resolved sharing contact, `h` and `totalResp` in the total-responses setter, `i` in the portfolio item lookup, and `o` and the misspelled `activedCalc` in the chart calculation filtering. Please rename these locals and parameters so each one says what it holds. Behaviour must stay exactly the same. This is purely a readability cleanup that should make future changes to these paths less error-prone.

The four spots share one problem: the local names give no hint of their role. In the sharing loop, the value from `userContacts.GetContact` is called `user`. That invites confusion with `_context.User`, and the very next condition compares the two, skipping the entry when `user.Type` is `UserEntityType.User` and its `Id` equals `_context.User.Id`. Calling it `contact` matches the `userSharing.ContactId` it feeds and makes that self-exclusion check read correctly.

In `SetSurveySettingsTotalResponses`, the parameter `h` is the hashtable of total-response axes keyed by `dimension`. The local `totalResp` sits right beside the `totalResponse` parameter, so the two differ by a few letters while meaning opposite things: one is what the request asks for, the other is the setting being written. I'll rename `h` to `totalResponses` and `totalResp` to `requested`. Then the lines copying `Position` and `Response` read plainly as "requested into setting".

The portfolio lookup loops with `i` over `_portfolio.Items` and assigns it to `item` on a match by id or name. `candidate` says what it is. I'll leave `item` as is, since it is the result.

The chart block is the densest. `o` is reused across two separate `foreach` loops over `definition.Settings.Calculations`, and `activedCalc` is misspelled. I'll use `calc` for the loop variable in both loops. Each loop scopes its own variable, so reusing the name is fine, and it matches how the code already used `o` in both. The collection becomes `activeCalculations`. I considered pulling the two loops into helper methods, but that would change structure as well as names. The goal here is a pure rename with no risk, so I'll keep the control flow, including the fallback to selected calculations when none fit the layout.

Edge cases matter only as things to preserve. The null check on the contact, the early return when the axis is missing or not a hash, the disabled case that changes only `Enable`, the break on the first portfolio match, and the assignment of the rebuilt collection back to `definition.Settings.Calculations` must all stay exactly as written. I also need to confirm that the new names shadow nothing in their enclosing scopes. `contact`, `requested`, `candidate`, `calc` and `activeCalculations` must not collide with existing locals or fields in those methods, or the compiler will reject them. In the worse case, a field could be silently shadowed. The doc comment on `SetSurveySettingsTotalResponses` talks about the axis and the setting, not parameter names, so it needs no edit. Since `h` is a parameter of a private-looking method, I should check whether any caller passes it by name. A named argument `h:` would break.

Tests mostly need to show nothing moved. Useful checks are that sharing still skips unknown guids and the current user, and that a disabled axis turns off only `Enable` while a missing axis leaves the setting alone. Portfolio lookup by id or name should still return the first match. Chart display should still keep only inner or total calculations as chart-only depending on the row and column question counts, falling back to the selected ones when nothing qualifies. If existing tests cover these paths, a clean build plus a passing suite is enough.